In the star cube class, a private string field named `tag` shadows the `tag` member that every Unity component inherits. This triggers a hiding warning and makes it unclear whether code means the shown colour or the object's real tag. Behaviour should remain unchanged.

Today the star cube keeps the colour it is currently showing in a private field called `tag`. Every `changeTime` seconds it picks a random entry from `lstColorsCube`, rerolling while the pick equals `lastTag` and more than one colour exists. It then stores the result in `lastTag` and swaps the material through `SortMaterialByTag`. When the star is used, it passes that same field to `DestroySameTag`. Because `Cube` probably derives from MonoBehaviour, this field hides the inherited `Component.tag`. The compiler warns about it, and a reader cannot tell whether `tag` means the displayed colour or the GameObject's tag. I could silence the warning with the `new` modifier, but the ambiguity would remain. So I am renaming the field to `currentTag`, which says what it holds.

The field is private, so only this class uses it. I update the do/while selection, the `lastTag` assignment, the material lookup and the `DestroySameTag` call together. `lastTag` stays public and keeps its name. The value each call receives is unchanged. If the star is used before its first colour change, the field still holds its default, as it did before, and that path is worth a look separately. A test should check three things: the star never repeats `lastTag` when several colours exist, activation destroys cubes matching the colour last displayed, and the GameObject's own `tag` is left untouched.